The remote recorder's editable panel refers to the clip-rename result, the recorder control mode and the recorder state by names that no longer match the names the other recorder forms use. Its checks are written against `CmResult.INVALID_NAMING_FORMAT`, `Record.Mode.Network` and `DeviceState.Recording`. The panel should use the same naming as the rest, so that the project builds consistently. The behaviour must stay the same: invalid clip names are refused, the panel syncs only in remote control mode, and it ignores edits while recording. It matters because the panel must agree with the main form about which mode is active.

Three methods in this panel depend on these names. In the key-press handler, the panel appends the typed character to the text and calls `clip.CanRename`. It shows the invalid-name dialog when the result is `CmResult.INVALID_NAMING_FORMAT`. `UpdateByRecordSettings` returns unless `recorder.ControlMode` is `Record.Mode.Network`. It enables the controls in the RecStart or RecStop state depending on whether the state is `DeviceState.Recording`. `UpdateRecordSettings` bails out while recording. Otherwise it forces the control mode to `Network` before pushing the pending clip name.

The neighbouring forms are moving to one vocabulary. That is `CmResult.FailInvalidName`, `DeviceState.RECORD` and `DeviceState.STOP`, plus `Record.Mode.Live`, `LiveSchedule`, `VTR`, `VTRBatch` and `Remote`. The main form's view switch toggles the remote view on `Record.Mode.Remote`. So this panel must set and test exactly `Remote`, or it and the main form disagree about the active mode. Probably the old names are simply not what the shared enums define any more.

I'm mapping each old name by meaning rather than by spelling. The invalid-naming result becomes `FailInvalidName`, not the plain `Fail` that another form now uses for its already-exists check. If I picked `Fail` here, a duplicate name would raise the "invalid name" dialog and a malformed name would slip through. `Recording` becomes `RECORD`, in both the enable-state choice and the early return. `Network` becomes `Remote` in the sync guard, the comparison and the assignment. Both of those must change together, or the panel would keep flipping the mode. The nearby comment still speaks of "network control". That reads as the same concept and can stay. The rest of the logic stays as it is: the `isInUpdatingByRecordSettings` guard and the material-loaded branching.

Other users of these enums still need a look, because the rest of the project may reference the old names too. Tests should pin down four things:
- Typing a character that makes the name malformed shows the dialog and swallows the key.
- `UpdateByRecordSettings` does nothing unless the mode is `Remote`.
- Nothing is pushed while the state is `RECORD`.
- A local edit from another mode leaves the recorder in `Remote`, and the main form then selects its remote view.